Nothing checks that a power line is priced from the building cost sheet, or that it is refused when the player lacks the materials. The cost is charged per stretch of nodes, so an off-by-one in the stretch count, a sheet row that fails to import, or a check that ignores the steel on hand would go unnoticed until someone plays. I want one test that imports a real-shaped cost sheet, draws a line, and shows the price, the acceptance with enough steel, and the refusal with the invalid look when one unit short.

As I understand the current code, BuildingResourceCostCSVImporter reads a TextAsset with a header of resource names and one row per BuildingTypesEnum value, and feeds the amounts into BuildingManager so GetBuildingCostList can return them. PowerlineBuilder.GetPowerLineCost probably multiplies the sheet's per-stretch steel price by the number of four-node stretches, which I take to be (nodes + 2) / 4 with integer division. Validate then compares that total against ResourceController.allResources and, on failure, swaps the line's first material for powerLineInvalidMaterial. I still need to confirm the rounding and the material index in PowerlineBuilder before I write the assertions.

The gap is coverage, not a known bug. Pricing crosses three pieces, the CSV import, the manager's cost list and the builder's stretch count, and no test ties them together. The cheapest honest check goes through the importer itself rather than writing costs into the manager by hand, so a change in the CSV format or in how rows map to enum names breaks the test too. I'll build the sheet in code: a header row "Name" followed by every ResourceType name, then a row per building type with zeros everywhere except the one cell I care about. Generating it from the enums keeps it valid when types are added, and "\r\n" line endings match what a spreadsheet export usually produces.

Validate needs a scene that a placement check would accept, otherwise a refusal could come from the wrong reason. So the hub gets the controllers PowerlineBuilder and ObjectPlacement probably reach for: paths, clicks, area lights, biomes, power and oxygen grids, DeveloperMode. GameController is disabled so it does not run game logic during the test. I add a completed lamp with a LightModule whose placeableRange is 40 and register it with AreaLightManager, so the line's end counts as lit. A lab that requires 5 power is set as the hovered building, giving the line a legitimate target. The builder's pathbuilder and pathController are wired explicitly, and the line gets a MeshRenderer with two materials so the invalid-material swap has somewhere to land.

For numbers I pick ten nodes spaced 8 apart, which stays inside the lamp's range, and a price of 2 steel a stretch. Ten nodes give (10 + 2) / 4 = 3 stretches, so the line costs 6. That lets me check the boundary exactly: with 6 steel Validate passes, with 5 it fails. A count that rounds differently, say 10 / 4 = 2 giving 4, would let 5 steel pass and the test catches it. Testing one unit short rather than zero steel is what makes the boundary meaningful.

The assertions run in order: first that GetBuildingCostList for PowerLine yields exactly one entry of amount 2, which proves the importer skipped the zero cells and read the right row and column; then that GetPowerLineCost is 6; then Validate true with 6 steel; then, after dropping steel to 5, Validate false and line.sharedMaterials[0] is the same object as buildingManager.powerLineInvalidMaterial. Using Assert.Same rather than Equal checks the actual material instance was assigned. The Validate arguments I pass are false, true and null; I need to check their meaning in PowerlineBuilder so the call exercises the resource check and not some early exit.

No production code needs to change for this; it is a test-only addition in WorldPlacementTests alongside the existing placement tests, reusing the TestScene and TestWorld helpers already there. allResources is replaced with a fresh ObservableCollection sized to the enum so no leftover state from another test leaks in.